The enemy lookup in AttackPlay repeats the same null-checked GetComponent<EnemyFollowPlayerPlay>() call in each of the five Spawner.enemyStaticIndex branches. Only the object path differs between the branches. This duplication makes adding or changing enemy levels error-prone. Resolving the enemy's health component should happen in one place, with the same behaviour for every level as now.

Right now each branch on Spawner.enemyStaticIndex (0 through 4) does two things. It finds "/RedWarriorLVLn(Clone)/Test" with GameObject.Find and stores the result in enemyHpObj. Then, if that object is non-null, it sets enemyHP from its EnemyFollowPlayerPlay component. The second step is identical in every branch, so I'll keep only the Find inside the branches and do the null-checked GetComponent once after them. The conditions are mutually exclusive, so at most one branch assigns enemyHpObj, and the single check afterwards acts on that result just as before.

There is one edge case. If enemyStaticIndex is outside 0–4, no branch runs. The hoisted check then reads whatever enemyHpObj already held. If that is a stale object from an earlier call, enemyHP would be reassigned from it, where before nothing happened. I still need to check how enemyHpObj is initialised and whether this method runs more than once. A test should cover each index 0–4 with the matching clone present and with it absent (enemyHP left unchanged). It should also cover an out-of-range index.